The motion calibration for camera play starts straight with standing centre, left and right. It never checks that the player's beating arms actually land in the camera frame. Add a first step that asks the player to flap so the arms are seen moving inside the frame. The flap-counting step should still begin once the body steps are passed.

In GameStart, when a camera is present, FitFlapCalibrationState gets a step array of Center, Left, Right (each with 0) and Flap with 5. startCalibrationStepIndex is 3, which probably marks the Flap step as the point where calibration proper begins. I'm prepending a NewStep(TouchZone.Inside, 0). That shifts every step by one, so startCalibrationStepIndex has to move to 4 to keep pointing at Flap. Leaving it at 3 would land on Right. I'm putting Inside first rather than after Right because the frame check should come before positional checks. A failed step also falls back to the first step, so a retry now restarts at Inside.

The tests should pin down several things. The first instruction is GAME_CALIBRATION_INSIDE. Two flaps advance to centre. Movement only at the picture edges does not advance. The failure fallback returns to Inside.